Several test classes each keep their own private copy of the same helpers: reading a data folder's PlayerPrefs.txt, and opening the character menu from the main menu. The copies should live in one shared place so every test reads prefs and reaches the character menu the same way.

In this file a private static Prefs() reads PlayerPrefs.txt from Application.persistentDataPath, and one test asserts that "soundfx\t0" is in it after toggling SoundFXToggle. Another jobs test class has its own Prefs(string data) that takes the folder as an argument, plus a CharacterMenu(seed, data) that calls RulePlay.Menu, clicks PlayButton and waits 0.5. EntitlementRulesTests has the same CharacterMenu. That makes four copies of small helpers that can drift apart.

I'm moving both into RulePlay as public statics, next to Menu and InGame. Prefs takes the data folder as a parameter rather than using persistentDataPath, because the other callers pass an explicit NewDataDir folder. This file's only call then passes Application.persistentDataPath, so it still reads the same file. Then I drop the local copies and point every call at RulePlay. Behaviour stays the same, so no new test is needed. The existing assertions on prefs contents and the character menu state should keep passing.